The tablet app no longer compiles. Some names, such as PayMethod and Language, exist both in the app's helpers and in the business layer, so references to them are ambiguous, and some files import namespaces they no longer need. The app should build again with unchanged behaviour.

This utility file imports ClubTablet.Helpers, and probably the business layer too, among its other namespaces. That makes bare names like Language and PayMethod resolve to more than one type. GetPayMethod returns user.PayMethods.FindById(id), so its result is the business-layer pay-method entity, not the helper enum. I spell out Drabezo.TorveNo.BusinessLayer.PayMethod on that one signature. I avoid a file-wide PayMethod alias because other code here may mean the helper enum, and the sibling files alias PayMethod to the helper. For Language, a using alias to ClubTablet.Helpers.Language makes the helper type win everywhere in the file, which is probably what the existing calls expect. The Click_and_Close import looks stale, so I drop it.

Other files need matching fixes. They need their own aliases and trimmed imports, and two of them must move using static MemberChoice inside the namespace so GlobalValues binds correctly. PayMethod.None and PayMethod.none become Empty, and the signature fields become dx and dy. The check is a clean build, plus GetPayMethod still returning the same entity it returns today for a given id.